The item-preference setting used in pattern matching calls its "no preference" value `Any`. That reads as "match any item" rather than "do not favour carried or uncarried items", and it confuses people setting up object resolution. The neutral value should be named so it plainly means "no preference". Matching behaviour for all three settings must stay exactly as it is now.

In `PatternMatcher`, the neutral value of `ItemPreference` appears in three places. It gates the step that narrows `matchedAllOnly` to carried or uncarried items. It gives every item the same sort key when choosing the representative from `bestCandidates`. It also gates the tie-narrowing step. In that step a NotCarried preference with nothing outside the inventory takes the first tied candidate, while Carried leaves the tie in place. Each of these checks compares against `ItemPreference.Any`. Since the enum member is being renamed to `None`, all three comparisons have to follow or the matcher will not build. The logic itself does not change.

I could keep `Any` as an obsolete alias next to the new name. But two names for one value is exactly the ambiguity this rename is meant to remove, so I am renaming outright. Before doing that, I need to check how `ItemPreference` is stored and read elsewhere. If it is saved by name in adventure files or profiles, old data spelling "Any" will need mapping. Its numeric value should also stay the same. Tests should pin down that behaviour is unchanged. With no preference, ties among equally matched candidates are still resolved or reported the same way. Carried still keeps its tie, and NotCarried with no outside candidate still takes the first tied candidate.